In the routine that writes a molecule's image, sketch and molfile outputs, the byte array holding the serialized sketch is named `ag`. That name says nothing about what the variable holds, which makes the code harder to read and review. The variable should get a descriptive name so readers can see it carries the sketch serialization. Behaviour and output files must stay exactly the same.

The method serializes the molecule once with SkcWriter.GenerateSkcByteArray and keeps the result in `ag`. It passes that array to HeadlessRenderer.PaintMolecule as StructureType.Native to produce the PNG. It then writes the same array to disk: to lOutData.SkcPath in one branch, and to `path` in the else branch. Next to it sits `mstring`, the molfile text. A comment notes that both serializations come from the same molecule so the outputs agree. That makes it important that a reader can tell which variable holds which format, and `ag` hides that.

I'll rename it to `skcBytes`, which matches the writer that produces it and the "_sketch.skc" file it ends up in. The variable is local, so only the four uses in this method change: the declaration, the paint call, and the two WriteAllBytes calls. No callers or signatures are affected. I'm leaving `mstring` alone to keep the change narrow. This is a pure rename, so no new test is needed. Existing tests that check the written .skc, .mol and .png files should still pass unchanged.